The method that picks the log-on dialog's button images for each language is hard to read. Every line wraps a freshly created Bitmap in an explicit cast to Image plus extra parentheses. This adds nothing, because a Bitmap already is an Image, and it makes the four language branches for English, Chinese, Czech and German harder to scan and compare. I want the redundant casts gone so each assignment reads simply. Every button must still get exactly the same image in every language, and the dialog's behaviour must not change.

The method creates an `INT63DC_ImageDll.ImageDll` instance and checks `this.ParentForm.SystemConfig.Language`. For English, Chinese, Czech and German it assigns `DisableImage`, `DownImage` and `UpImage` on `buttonLogOn` and `buttonCancel`. Each value is built the same way: `_imageDll.GetImage(...)` with a `ButtonImages` member, passed to `new System.Drawing.Bitmap(...)`, then cast to `Image` inside another pair of parentheses. That makes 24 nearly identical lines. The only things that differ between them are the target property and the enum member, and the cast and parentheses bury them.

The cast is an upcast. `System.Drawing.Bitmap` derives from `System.Drawing.Image`, so writing `(Image)` on a `new Bitmap(...)` expression only restates a conversion the compiler already does implicitly. The original code compiles with an Image-typed value going into these properties, so they are probably declared as `Image` or something more general. Either way, a Bitmap can be assigned to them without the cast. Removing it changes no types, no overload choice and no runtime behaviour. It only removes noise, and probably an IDE or analyzer hint about an unnecessary cast.

I am deliberately not taking this further. The four branches differ only in which enum members they use, so one option is a helper that takes a language suffix, or a table from language to image members. That is a larger refactor. It touches how the images are chosen, not just how the lines are written, and it could change which image a language gets if I map something wrongly. The goal here is readability with identical output, so I keep the existing branch structure and the exact `ButtonImages` member on every line. I also leave the choice of images alone. For example, the Czech and German branches use the `ButtonLogon_EN_*` images for the log-on button while using their own `ButtonCancel_CZ_*` and `ButtonCancel_DE_*` images. Whether that is right is a separate question from this cleanup.

Some things must stay exactly as they are. Each assignment still builds a new `Bitmap` from the result of `GetImage`, so each button keeps its own copy just as before. The `using` for `System.Drawing` matters because the bare `Image` name in the casts needed it. Other code in the file probably uses it too, so I keep it rather than check whether it has become unused. No language outside these four branches is affected. Those languages fall through without setting any images, as they do now, and I change nothing there.

The risk in an edit like this is a slip while retyping 24 lines: swapping `_D`, `_P` and `_U` between Disable, Down and Up, or mixing up `EN`, `CN`, `CZ` and `DE`. I check each line so that only the cast and its parentheses go and the enum member stays the same. The closing parenthesis count also has to come out right. Each line should end with the `GetImage` call closing, then the `Bitmap` constructor closing, then the semicolon.

There is no new logic to unit test. The main check is a clean build with no new warnings. After that, open the log-on dialog under each of the four languages and confirm that both buttons show their normal, pressed and disabled images as before. In particular, confirm that the Czech and German dialogs still show the English log-on image and their own cancel image.